Characters placed next to mission vehicles appear at the wrong end of the vehicle. Along the vehicle's length they sit a quarter of its length toward positive local z. They should sit the same distance toward the opposite end, so they line up with the vehicle as intended.

The helper that builds MissionsManager.VehiclePrepPrms sets PivotPersonLocal to a local offset of -3 sideways and PersonPhysics.HumanRadius minus pivotAboveGnd vertically. Along the length it uses length * 0.25, which puts the person pivot on the positive-z half of the vehicle. The sign of that longitudinal term is the fault. The person belongs a quarter length toward negative z, probably the end with the door or cargo access. I am keeping the magnitude, the side offset and the height as they are and negating only the z term. Moving the offset into each vehicle's call would also work, but that would duplicate a formula that is right apart from its sign.

Every vehicle built through this helper moves its person pivot, because the offset scales with length. Vehicles of different lengths should all end up a quarter length toward negative z. Any code that relies on the old position, such as spawn checks or camera framing, still needs a look. A test should build a vehicle through the helper and check that the z of PivotPersonLocal equals -length * 0.25 and that x and y are unchanged.